The Device Wizard has two problems. First, if I finish it with a device name that the selected port already has (for example "Dev1" on COM1), it inserts a second device under the same name instead of refusing. It should show an error naming the full device path, keep the wizard open so I can change the name or cancel, and write nothing to the database. Second, at a larger system font the wizard pages and the main window's settings panel get clipped. Buttons such as the ADAM-5000 analog module's confirm button end up outside the window where they cannot be reached, and the page's group boxes overlap.

The wizard's btnFinish_Click only checks that the current page's parameters validate and then calls Finish. Nothing checks whether a sibling device under m_PortNode already uses m_WD.m_strDvzName, so a duplicate name goes straight into the Devices table. The layout issue has a different cause. The pages are probably designed with font-based autoscaling at a 6×12 base. The wizard form and FormMain that host them set no AutoScaleMode, so the pages grow at a larger font while the hosts keep a fixed ClientSize. Controls near the bottom then fall off the client area.

For the duplicate name, I want the check in btnFinish_Click, after the page validations and before Finish. It loops over the Devices rows and compares ParentID with the port node's Tag and Name with the chosen name. On a match it shows a Stop message, "Can't insert Device '\\<full path>\Dev1'. Device with the name you specified already exists. Specify a different Device name.", and returns without setting DialogResult. I prefer this over rejecting the name inside FormDeviceSetting because the wizard form already holds m_compMDB and m_PortNode. Checking here also covers every module path, including the ADAM-5000 slot flow. The match is scoped to the parent port, so the same name on another port is still allowed. For layout, I give the wizard and FormMain the same AutoScaleDimensions and AutoScaleMode.Font as the pages. I wrap the wizard's setup in SuspendLayout and ResumeLayout(false) so scaling applies once. The alternatives are hand-sizing the hosts per DPI or adding scrollbars, and both are more fragile.

Tests need a small helper, UI.Shows, that reports whether a control's screen rectangle lies inside a window's client rectangle. For the duplicate, the sample config already has Dev1 on COM1. The test picks Adam4050, enters Dev1, and clicks Finish. It records whether the wizard is still visible, then cancels, and afterwards asserts that it was and that the exact message appears. The database must still hold one device and one data item root, which shows nothing partial was written.

For layout, the existing ADAM-5000 analog test should record, inside the dialog, that btnConfChecked is shown and that gbxInfo starts at or below gbxConv's bottom. It asserts this after the dialog closes, so the other assertions still run first. The new-device-parameters test should also confirm btnApply stays visible in the main window.